When an SDP signal comes in, the code that sets the session description type casts `isOffer` to `bool` even though the value is already a boolean. The cast is redundant noise in the signalling path. It should go, so the offer/answer choice reads plainly and the code stays consistent.

In RecieveWebRTCSignal the incoming SDP JSON is parsed with SessionDescription.FromJson. Its Type is then set to Offer or Answer from the expression `(bool)isOffer`, and TieBreaker is set to peerId. The cast only makes sense if `isOffer` was once a nullable or loosely typed value. I expect `isOffer` to be a plain bool now, probably the method signature or the interface it implements. I still need to confirm that, because if it is still `bool?` then dropping the cast will not compile rather than quietly changing behaviour.

The fix is to test `isOffer` directly in the ternary. Converting with GetValueOrDefault would hide a real null. The debug log line already interpolates `isOffer` and needs no change. Any callers, and other files that pass this flag, should be checked so they pass a definite bool. A test should pin down that true yields SessionDescriptionType.Offer and false yields Answer, with TieBreaker equal to peerId.